Three related bugs need fixing. First, building a new project from the default template fails when the current directory is not the binary directory, because the template is looked up relative to the current directory. Second, removing an item from the workspace unregisters the wrong file's watcher, or indexes out of range, so other items stop being watched or an exception is thrown. Third, a file-change handler that unsubscribes itself while being notified breaks notification of the handlers after it. The template should be found wherever the process is started from, the remaining items should stay watched after a removal, and every subscriber should be notified.

Today the default configuration provider checks for "SolreVex.DefaultTemplate.seproj" as a bare relative path, so it resolves against the current directory. I am resolving it against AppDomain.CurrentDomain.BaseDirectory instead. The existing fresh-project test should pin this down. It should switch the current directory to the temp folder, load the template, and then restore the directory in a finally block so that later tests do not inherit it.

In the workspace's ListChanged handler, the ItemDeleted case reads itemList[e.NewIndex]. By then the item has already been removed, so that index points at the next item or is out of range. The removed item can no longer be recovered from the event. I could keep a shadow list of paths to find what vanished, but that is extra state to keep in sync. It is simpler to call UnRegisterAll and then re-register every remaining item whose FilePath is not null. That costs a few watcher rebuilds, which is acceptable given how rarely items are removed. The trace message can now only report the index.

FileObserver walks _notificationSubscriptions directly. A handler that calls UnSubscribe during that walk changes the list mid-iteration, which probably throws. Notifications also arrive from watcher threads. So I will snapshot the subscriptions under a lock before invoking them, and put a lock around Add and Remove. _registeredFiles also gets locked on its reads and writes. The Cancel short-circuit behaviour must stay the same. I also want two tests. The first removes item 0, writes to the file that was second, and waits for that item's SyncState to move off FileNotDownloaded. The second subscribes a self-removing handler before another handler and asserts that the second handler still sees a change.